When the protocol is printed on Linux under Mono, the text ends up in the wrong place on the page. Single labels and the wrapped multi-line text blocks drift away from where they sit when the same program prints on Windows, so the form is misaligned and hard to use as a paper record. Printed output on Mono should match the Windows layout, with every piece of text at the intended position, whatever page unit the graphics object is set to. Layout and fonts should otherwise stay as they are.

The print code places text in two places. The helper TextDrucken takes a left and top coordinate, picks one of four font style combinations from fett and kursiv, and calls DrawString with a Point built from links and oben. The multi-line block further down loops over StringZeilen, chooses a style from bolFett and bolKursiv, and draws each line with a PointF at tAlignment and lngOldPosY. After each line lngOldPosY grows by intAktZeilenhoehe. Both rely on DrawString turning the given point into device space through the current PageUnit and transform.

My understanding is that libgdiplus, on a printer page, reads the DrawString point as points no matter what PageUnit says. The translation part of the world transform does go through proper unit conversion. So coordinates passed as the point come out at a wrong scale, while a translation lands where Windows would put it. The fix is to move the position into the transform and draw at the origin. A point of (0,0) is the same in any unit, so the bug stops mattering.

Another option is to scale the coordinates by hand into points, or to force PageUnit to Point before drawing. Either ties the code to one runtime's behaviour and would break Windows, which handles the point correctly. Translating and drawing at the origin gives the same result on both. In TextDrucken I save e.Graphics.Transform first, call TranslateTransform(links, oben), and set links and oben to zero. The four existing branches then draw at the origin without change, and I restore the saved matrix at the end. Restoring it is better than undoing the translation, because any transform the caller set up comes back exactly. In the loop I translate by tAlignment and lngOldPosY, draw at PointF(0,0) in each branch, and translate back by the negated values before lngOldPosY is advanced. Adding the offset and then subtracting it leaves the transform as it was before the line.

Some edge cases. TranslateTransform prepends by default, so the offset is applied in the caller's coordinate space, which is what I want. In the loop the branches are separate ifs, not else-ifs, but their conditions exclude each other, so exactly one draws per line and the translation pairs up. The comment in TextDrucken should explain the Mono behaviour so nobody later "simplifies" the code back to passing the point. Other DrawString calls elsewhere in the file that still pass non-zero points probably need the same look.

For tests, a print-preview or bitmap capture should show the helper's labels and each wrapped line at the expected offsets, both on Windows and under Mono, with a non-default PageUnit. It should also check that the transform after printing equals the transform before, so later drawing on the page is not shifted.